When resolving an item's target parent fails, the hierarchy code logs the negative error code but still passes it on as a parent id, which can trigger a bogus re-parenting update. A failed lookup should log and leave the item's hierarchy untouched.

In AddParentToOwnerCache, parentHierarchyError starts at -1 and ends up holding either the target parent id or a negative error code from ParentHierarchy. The only guard before _sortAndHierarchyService.UpdateItem is parentId != parentHierarchyError. So whenever the lookup fails, the negative code usually differs from the current parent id, and UpdateItem runs with that code as the new parent. The comment even says the negative value is "still passed on below," which is exactly the fault.

The fix is to also require parentHierarchyError >= 0 before calling UpdateItem. It goes in the existing condition so the comparison with the current parent stays as it is. I will also rewrite the comment so it says a negative value is logged and no update is made. Tests should pin down three cases: a negative code leads to no UpdateItem call, a valid different parent still updates, and an equal parent still skips. I should also check whether RootId could be negative, because this guard would then block moves to root.